The launcher test for posting a payment form only checks the request the server received and that the main form closed. It never checks that the browser showing the payment site stays open afterwards. The test should catch any regression that leaves the user without that window.

The test builds a page with hidden BILL and kind inputs and runs MainForm with StartHTMLFile set to that page. After the 30000 ms limit given to RunForm it checks that the local server got a POST within 5000 ms, with the expected percent-encoded body, and that the form closed. What the user needs after that step is a browser left open on the payment site. Nothing in the test verifies that, so a change that closed or never kept that window would still pass.

I plan to count shell windows through Legal.MS.TLB.IE.ShellWindowsClass just before RunForm, then assert the count is exactly one higher after the other assertions. A relative count avoids depending on how many IE windows already exist on the machine. The weak spot is that it assumes no other window opens or closes during the run. I'll add a short comment explaining why one extra browser is expected.